The PIR-related function settings give only one event for a detection, the one used all day. Installers need a detection to produce a different event once night begins and another at night end, matching what the luxmeter settings already distinguish. Please make these night-dependent detection events configurable on this function and have them clear along with the other settings when it is reset.

Today this class holds three options: AllowPirToSwitchOn, EventOnAllDay and PirRetriggersOnlyIfDimmerIsOff. Each one is built in the constructor against the owning function and cleared in Reset after base.Reset(). EventOnAllDay is an OptionRangeValued<int> of family SingleRangeInt, so a detection maps to one event regardless of time of day. The related luxmeter settings already model EventOnNightBegin and EventOnNightEnd the same way, so I keep the same names and the same type here. That way the two sides read alike and can later be mapped onto each other.

I add EventOnNightBegin and EventOnNightEnd next to EventOnAllDay. Both are constructed with the same function and family, exposed with private setters like the rest, and reset in Reset. I leave out MinValue, MaxValue and MeasureUnit because EventOnAllDay sets none of these here. The valid event range is probably set wherever these options get configured, and that code, plus any serialization, UI binding or firmware mapping that lists this function's options, still needs a look so the new pair is carried through. A test should check that both new options exist after construction, are distinct instances, and return to their defaults after Reset, just like EventOnAllDay.